Several UI tests copy the same plumbing. Opening a grid row needs setting ActiveRow plus a reflection call to DataGridView's OnCellDoubleClick, and finding the form's single grid or a button by caption is written inline each time. That repetition should live in one shared place, so tests read clearly and stay consistent.

In this test, the double-click on the row that opens the form whose grid rows are read into moves is simulated by setting grid.ActiveRow to grid.Rows[0]. Then reflection calls the non-public DataGridView.OnCellDoubleClick with a DataGridViewCellEventArgs(1, 0). That is the only reason this file imports System.Reflection. The same pair of steps appears in the shared Open helper and in SaveAttached elsewhere, with the row index taken from row.Index. I'll extract it into a single shared DoubleClick(grid, row) next to Open, which Open then uses itself. This file calls that and drops the System.Reflection using.

Passing the row instead of an index keeps the ActiveRow assignment and the event's row index in step. For Rows[0], row.Index should be 0, so behaviour here probably stays the same. The column index stays 1, as before. Along the way I'll also move Grid(form) into the shared helpers and add Button(form, text) for the other tests. The existing asserts on the form title and the account TextBox check f, not the double-click path; the moving() call after the double-click covers that path.